The texture scaling helper is hard to read and review. Its banded multi-threaded resize and its bilinear and point sampling loops use throwaway local names such as num, num2, num3, num4, num5 and obj, and one loop counter is assigned zero twice in a row. It is hard to tell which value is a band count, a source row offset, a destination row offset or a column. I want the locals named for what they hold and the redundant statement gone, with scaling output and threading behaviour left exactly as they are.

The scaling entry point works out how many bands to split the work into. That is the smaller of SystemInfo.processorCount and newHeight, and it is stored in a local called num. stepIndex is newHeight divided by that count. If there is more than one band, it starts one worker per band except the last, and each worker gets a ThreadData range of stepIndex rows. The calling thread takes the final band, remainder included. It then sleeps in a loop until m_Count reaches the band count. With one band it builds a ThreadData over all rows, stored in a local called obj, and calls BilinearScale or PointScale directly. The worker methods fill m_NewColors from m_TexColors, then take the mutex and increment the shared counter.

The trouble is purely legibility. In BilinearScale, num is the source row index, num2 and num3 are the offsets of that source row and the next one, num4 is the destination row offset, and num5 is the source column. PointScale reuses num and num2 with different meanings: a source row offset and a destination row offset. Nothing in the names says any of this, so checking the interpolation against the lerp arguments means tracing each expression. The loop setup also declares cpuIndex as zero and then sets it to zero again, which is noise.

I'll rename by meaning. The band count becomes bandCount. In the sampling loops the names become texY, texRow, texNextRow, newRow and texX, and PointScale shares texRow and newRow so the two methods read the same way. The single-band ThreadData becomes threadData, matching the name used for the calling thread's own band in the multi-band branch. The two branches are sibling blocks, so reusing that name does not clash. I'll drop the duplicate cpuIndex assignment. I considered restructuring further, for example folding the two branches together or replacing the sleep-wait, but that would change the threading behaviour. This task is only about readability, so every expression keeps its arithmetic exactly.

Edge cases come down to not disturbing the arithmetic. The bilinear weight i * m_RatioY - texY must still subtract the floored row, and the horizontal weight must still be j * m_RatioX - texX. The point path must still truncate texRow + m_RatioX * j as a whole after adding. The band bounds, stepIndex * cpuIndex up to stepIndex * (cpuIndex + 1), and the wait condition against the band count must stay identical. Otherwise a remainder row could be dropped, or the wait loop would never finish. The existing comment about four cores and ten rows should still describe the code once the names change.

Nothing outside this class needs to change, because only locals are renamed and no fields or signatures move. The same kind of cleanup is going on in AreaPaint, BusModel, DragObject and MS_Builder, where vague names such as hashtable, currentPos and m_temptime get descriptive names. Keeping the naming style consistent across those files is worth a glance.

A test should pin down that the output is byte-for-byte unchanged. Scale a known texture with both bilinear and point sampling and compare m_NewColors against results captured before the rename. Use a height smaller than the core count so the band count is capped by rows. Use a height that does not divide evenly, so the calling thread's band includes the remainder. Use a height of one, so the single-band branch runs. Each call must also return rather than hang, which shows the completion counter still matches the band count.